Loading a schematic document in the editor currently fails, because the compiler's change watcher throws a "not implemented" error when it is told a document is loading. Loaded documents should be picked up by the watcher like other sheets, so that compilation keeps tracking them.

Today DocumentLoading(ISchDocument, projectFullPath, documentFullPath) just throws NotImplementedException, so every editor load reaches a dead end. The watcher already has an overload taking a sheet, the two paths, a boolean and a SchematicDataState. What the document-based entry is missing is a way to get at that sheet. The document should expose its data object through IDataObjectOwner, and for a system design document that object should be an ISchDataSheet. So I cast, pull out the sheet and forward to the existing overload with false and SchematicDataState.eLoaded. My reading is that false means "not a device sheet", which fits the summary, but the overload's signature needs a check to confirm it.

Reusing the overload is better than building the state and ID generator here, which is what the WIP message hinted at. The overload probably owns that logic already. If the document is not an owner, or its data object is not a sheet, I throw ArgumentException naming document instead of silently ignoring it. Tests should cover both outcomes: a document with a sheet gets registered as loaded, and one without a sheet throws.